The catalogue test flips toggle isOn directly instead of clicking like a user would. That can hide bugs a real click would hit, for example a category that lists nothing when it is picked again after another one was shown. The test should select the model tab and categories through genuine clicks. It should also cover going back to a category that was already shown.

Right now the test opens MyAssetsView, sets assets.togModel.isOn to true, and its Click helper sets togOnClick.isOn on the matching CatalogItem. Writing isOn directly only fires onValueChanged. It skips the pointer path a real click takes, so the test can pass while a real user sees the wrong list. The weak spot I care about is re-selecting a category. Going 2, then 3, then back to 2 should list "Sofa" again. Setting isOn on a toggle that is already on, or on one in a toggle group, can behave differently from a click, so the direct write may hide exactly this case.

I'll route both the model tab and the Click helper through MainStage.Click, the shared click path. The customer tests need the same switch for togCustomers and the customer row's btnItem, and the customer tab should also assert that its panel is actually active after the click. After the clicks on 2 and then 3, the catalogue test should click 2 again and assert that Shown(view) equals just "Sofa". That pins down that a revisited category repopulates uiMultiScroller instead of keeping the previous category's items or showing none.